A player on a PC with no gamepad can't join a game. The controller manager only signs in players from pads, and keyboard sign-in does nothing. Keyboard and mouse users should be able to join by pressing a key, so the games are playable without a controller.

Right now the update loop walks the pad indices and calls NewGamePadSignedIn when a pad signs in. NewKeyboardControllerSignedIn exists as a virtual hook, but its body is empty, and nothing calls it. So a keyboard-only machine never gets an activated controller, and no player reaches GameManager. I'll fill that method in the same way a pad sign-in works. It builds an ActivatedController with IsKeyboard set and PlayerIndex.One, because XNA needs some index. Its PlayerGameIndex is the current count plus one. It gets added to m_activatedControllers, passed to GameManager.AddNewPlayer, and logged.

For the trigger, I only sign the keyboard in when m_activatedControllers is empty and at least one key is pressed. That means a pad player doesn't also pick up a keyboard player, and the keyboard can't sign in twice, since the count is no longer zero after the first time. Mouse clicks don't trigger it, only keys. A test should check that exactly one keyboard player exists after one key press with no pads, and none when a pad is already signed in.